When the grid task view closes, it routes a command identified only by the bare number 4083. Nothing says what that number means, and it can silently drift from the real command list. The command ID should come from the named command definitions so that readers and maintainers can see which action closing triggers.

Today OnClosing in GridTaskView builds a CommandInfo from an encoded name string and the literal 4083. It routes that with CommandHandleCode.Execute, then cancels the close and refocuses recordGrid. The literal is opaque. If the command table is ever renumbered, this call keeps pointing at the old value and nothing complains. I want to refer to the entry in the Commands enumeration instead, which is TaskActionsChangeProject. CommandInfo takes a long, so I cast it explicitly, the same way AchieveMainForm.DetailSyncEnabled is moving from 7L to (long)Commands.FileNewProject.

I still need to confirm that Commands.TaskActionsChangeProject actually has the value 4083, so that behaviour stays identical. The encoded string argument, the Execute code, the null parameter, Cancel = true and the focus call all stay as they are. Other magic command IDs probably exist elsewhere and are worth a search. A test should check that closing the view routes a command whose ID equals TaskActionsChangeProject and that the close is still cancelled.